The run tests only cover pressing start and a game over sent straight away. Nothing checks what happens during a run. The character should run along the ground, pick up coins, jump on a tap and land again, and the next stage should stream in. Pausing and resuming, quitting from the pause window, continuing with a revival item, and the full time-out path through the result and mission windows back to the menu are also untested. Each of these involves the server or a scene change and can break without anyone noticing. These flows should be covered end to end, and the intro's stage check should match the full stage it now builds.

The test class has helpers that open the menu and press start. One test checks that starting spends a ticket, builds the stage and stands the character on the ground. Another sends a game over and checks gold and best score on the account. The start test expects 7 entries in MakePreFab.mMapObjList after 30 frames. Once the stage loader places everything the map data describes, which probably includes the coins, the intro holds 20 objects, so that expectation moves to 20. The ground height check stays the same.

Every new scenario needs a character that is actually running. I want one shared way to get there. It goes from the menu, presses start, waits for the Game level, then waits up to 300 frames for StartAni2's MissionTouchTime to pass 1.1. After that it taps and checks that UserData.mCharacterState is _SLIDING. The run reads the space key as a tap, so a tap is space pressed for one frame and then released. That is simpler and more faithful than faking a touch. The revival test can't use this helper as it is, because the item amount on the server and UserData.revivalNum have to be set between the menu and the start press. So it repeats those steps inline.

For the time-out path I let the run go 40 frames first, since a run shorter than a second counts nothing. Then I drop staminaGageValue to 0.1 and expect _GAMEOVER within a few frames. About a second later the result window should be up, with nowGold saved to PlayerPrefs and GameOver in flight, visible through UserData.NetBreaking. When the reply lands, the account's game key is cleared. The coins grow by exactly nowGold, the client gold matches the account, and the best score is nowScore. The window shows nowGold once it has had time to count up. Its close button leads to the mission result's fail panel, and closing that loads Menu0403 with nothing left over.

Pause is the awkward case because Time.timeScale goes to 0 and the 3-2-1 countdown runs on real seconds. A fixed frame count won't work for the resume, so I wait with Play.Until until the pause window is gone. I confirm the character's x doesn't change while paused and does after resuming. Exit from a second pause should end the run on the server without crediting coins and land on the menu.

For revival, emptying the time should bring up the RevivalItem_Use prompt while the state is _GAMEOVER. Accepting it should put the character back to _SLIDING with more than full time, moving again, and with no result window. A second time-out should then reach the result. The server should take item 4 down to zero once the game key clears.

The movement test checks several things. The score equals ten times the coins picked up, and the height sits between 0.8 and 0.9 above the ground. A tap gives _JUMP and the character climbs above 1.2, then returns to _SLIDING at ground height within 60 frames. Running past x 58 and on to 70 should change MakePreFab.MapX and raise the coin count, which shows that the next stage arrived with its coins. The camera's viewport point for the player should stay inside 0 to 1 on both axes. Every new test also asserts that Host.Errors is empty.